In the scene the tests build at start-up, several screens are incomplete, so the flows the new menu, server and car tests drive cannot run. A single race has no difficulty table to read its rivals from. The cars screen's labels and the garage's repair costs are detached from the buttons and groups they belong to, so they stay visible when their parent hides. The challenge screen has no bet chips, the challenge detail has no track page, and the tournament ladder has no podium. The info panel's pages do not scroll or snap, and the level-up page is missing. These should all work as in the game.

This start-up code builds the first scene by hand. It loads the language file and cars.json from the data folder, links the avatars, ties the age popup's text to its input field, calls LinkEconomy, and then hides every screen's content under its AnimationHandle. It already links the popup's buttons to their texts and the shop's parts, and it builds some prefabs (the instant offer page and the track page) inside an inactive folder. Much of what the menu, challenge, tournament and car flows need is still missing, and each gap shows up as a screen that cannot open or a value that is wrong.

First the race. RaceManager.InitGrid reads the row for the player's star count (0 to 150), and each row gives the chances that the third, second and first rival is held back. game.difficultyLevels is never set, so a single race probably fails when it builds its grid. I will load difficulty.txt from the data folder as a TextAsset, in the same way lang.json is loaded, and add a comment that says what the rows mean.

Next the labels. On the cars screen, textUse, textSelected, textLocked and textPriceButton belong to their buttons, and textOrPurchase belongs to orPurchaseStatusBar. In the garage, each of the five cost texts (grip, suspension, brake, acceleration, speed) belongs to its cost group, and the game hides that group once the part is full. At the moment the texts are siblings, so hiding a button or group leaves its label showing. For the popup the code suggests a Group helper, but these texts should sit inside the button or group itself, not next to it under a shared parent. So I will reparent each one with SetParent(parent, false). The false keeps each text's local layout.

The online screens are collected in a new LinkOnline, called after LinkEconomy. It adds ten ENTRYChallengeBet parts, Bet1 to Bet10, to challengeView.ficheList; these are the chips from 50 to 5M. It gives challengeDetailView's pageManager a single available page, PAGEChallengeMain, built in its own inactive folder so the prefab does not wake up on its own. It also fills tournamentLadderView.entriesPodium with three GUITournamentEntry parts, Podium1 to Podium3, found under the ladder's AnimationHandle, and marks each one isPodium. This has to run before the loop that hides each screen's content, because that loop depends on the AnimationHandle being in place.

The menus go in LinkMenus. The info panel's scroller has to be the content of its ScrollRect, so I will parent it there and add a GUISnapScroller whose group is the scroller, which makes the pages snap one by one. The level-up page comes from an inactive folder. Its pageManager gets a PAGESingleLevelPrize page, and it goes into info.pageLevelUp. Pages that sit in the snapped group need a LayoutElement, so the level-up page gets one, and so does the existing instant offer page, which otherwise would lay out wrongly in the same group.

The tests should pin down each of these paths. A car's price shows in textPriceButton and buying it moves the coins. The challenge and tournament screens open once the server has answered, with the bet chips and the podium present. The main menu gives the loading message while the server has not answered. A level-up shows its prize page. A race against a given star count builds its grid. A garage cost text should disappear along with its group when the part is full. MenuTests, ServerTests and CarTests cover most of this, and the garage case still needs a look.